The cycle test script always reports Pass when a run finishes without exceptions. It never checks the traced following error against its limit. A stage whose following error goes over the limit should fail the test, so that bad hardware is not passed off as good.

Right now the run collects trace data and calls ProcessMoveRegion(TraceNames) to pull out the move section. It then goes straight to PresentStats with MovePositionData and MovePositionErrorData. Nothing ever sets testPassed to false. The field's own comment says so: EvaluateTest is never called, so a run with no exceptions reports Pass. An EvaluateTest method already exists and the final verdict already reads testPassed. The only thing missing is the call, which belongs after the move region is extracted and before the stats are shown.

I'll pass it MovePositionErrorData, since that holds the following error for the move section. I'll also reword the testPassed comment so it says EvaluateTest sets it false when the error exceeds the limit. I still need to check how EvaluateTest handles an empty error list, and whether it compares with an absolute value. A test should confirm that an error over the limit gives Fail and one within the limit gives Pass.